The V01 session facade is a flat set of lazily created sub-nodes, and GUI code cannot do much with it. Nothing tells a listener that the session data or any sub-node below it has changed. There is no per-side access to a side's instrument and acoustics, and no direct way to reach the preferred side's instrument settings. Detection, selection and REM fit expose only raw data, with nothing per side. Callers also have to go through AvailableSides for simple side questions. The session should expose these, and it should give a one-line state summary for logs.

Today SessionNode builds each sub-node lazily with a plain `new` and no parent: ClientNode, the DataNode wrappers for connection, detection, selection, transaction manager, REM fit, reporting and testbox, plus FittingNode and PreferencesNode. The Data property creates the session data through the Factory and hooks nothing onto it. So the session raises SessionStateChanged and nothing else. A view that wants to refresh when something under the session changes has no single event to subscribe to. Nothing in SessionNode is indexed by Side either, although the data clearly knows about AvailableSides, ConnectedSides and PreferredSide.

For change notification I want two events. NodeChanged covers the session's own data: when Data is first created I subscribe to its Changed event and re-raise it from the session with the same event args. I have to turn the expression-bodied getter into a block so the hook runs once, at creation. ChildChanged covers everything below. The other node types already get this through Node.Child, which probably registers the child and bubbles its changes up. SessionNode itself isn't built that way. Rather than rework its base, I add a small private sealed RootNode that derives from Node, plus an Add method that runs the node through Child with a throwaway local field. Every top-level getter then wraps its construction in `_root.Add(...)`, and ChildChanged simply forwards add and remove to the root's ChildChanged. The local field starts null, so Child always takes the given node. The outer `??` on each session field still guarantees one registration per node.

For per-side access I use SideNodes<SessionSideNode>. Its factory also goes through `_root.Add`, so side nodes report changes the same way. The indexer `this[Side]` returns ISessionSide. Settings is shorthand for the preferred side's Instrument node. It reads PreferredSide on every call, so it follows the preferred side if that changes rather than caching one side. That matters if PreferredSide can differ over a session's life.

Detection and Selection become SessionLightNode<T>. That type carries the factory, a selector for its AvailableSides, and the acoustic-editor and graph provider types: PatientDetection with Detection, and FittingSelection with Selection. The node can then hand out per-side acoustics and graphs. The public type is ISessionLight<T>. Connection becomes ConnectionNode and RemFit becomes RemFitNode. RemFitNode wraps IRemFitDataInternal rather than IRemFitData, so callers that used RemFit.Data with the old interface probably need a look. The ISessionNode interface has to follow all of these type changes and gain the new members. While I'm there I tidy its qualified `Data.` names where the new using allows.

The Has*, IsEmpty, Contains and GetEither helpers just delegate to AvailableSides. That saves callers a hop, and I keep them as pure pass-throughs so they cannot drift from the data. Dump formats SessionState and the available, connected and preferred sides into one "Session: …" line for logs. It touches Data, so calling it creates the session data if it doesn't exist yet. That is acceptable for a diagnostic.

Tests should pin down the following. Raising Changed on the session data fires NodeChanged on the session with the same args. A change inside a lazily created child such as Fitting or a side node fires ChildChanged. Repeated property reads return the same instance, and repeated `this[side]` returns the same side node. Settings resolves to the instrument of whichever side is preferred at the moment of the call. The Has*, Contains and GetEither helpers agree with AvailableSides. Dump contains the four values in the stated order.